UI code sets tk2d sprites and TextMesh text through a scatter of differently named helpers: short, unclear accessors like A.pr and A.dj, plus SpriteExtensions, TextExtensions, TextUtils, UIUtil and others. The wanted outcome is that every call site goes through one sprite helper and one text helper. That makes the code readable and leaves one place to maintain.

In PvPReward.Setup, the reward icon is assigned with A.pr.SetSprite(icon, model.GetIcon(), false, 0f, false). The additional-point percentage label goes through A.dj.SetText. Other UI classes do the same work through PresidentResourceManager, U, TextMeshEx, TextUtility, TextService.dj and so on. Each caller reaches for whichever alias it knows, and nothing in names like A.pr or A.dj says what they do. The plan is to point every caller at President.tk2dSpriteExtensions.SetSprite and TextMeshUtility.SetText. I keep the fully qualified sprite name because files outside the President namespace call it too.

This file gets no logic change. The argument lists stay exactly the same, so the "+"/"-" prefix, the red/green colouring and the "#,0" coin formatting behave as before. The risky part is the parameter defaults. Some callers pass fewer arguments, and UIUtil passed true as the last flag. The new helpers' signatures and defaults still need a look to confirm they match. A test should check that the icon and the signed percentage text render the same as today.